The English text shared after finishing a level does not read correctly: the minutes, seconds and level number do not land in the right places in the sentence. Players should see "I passed level N in M min S s!", minutes before seconds, and this should be guarded by a test.

The existing test in LanguageTableTests only checks that the language rows have unique keys and that every key has a non-empty English value. Nothing checks that an entry's placeholders match the arguments its callers pass. For "shareTextLevel", the call passes minutes, seconds, then the level number to UILangLocalManager.GetText. The English entry probably numbers its placeholders for a different order, so the values come out swapped. I'd rather fix the English row in the language data than reorder the arguments at the call site, because the other languages' entries probably already assume this argument order.

The test should set the language with UILangLocalManager.Initialize(SystemLanguage.English), which needs UnityEngine imported. It should call GetText("shareTextLevel", 2, 3, 1) and assert the whole string, "I passed level 1 in 2 min 3 s! Can you beat me?". Using three different values means any mix-up between minutes, seconds and level makes the test fail. Checking the full sentence also covers the surrounding wording.